The editor keeps elements selected after they are gone. After Undo, New File or opening a file, the selection can still hold tracks that are no longer in the layout, so a later action such as setting the layer still reaches them and the nodes they shared. Adding a station to an empty layout crashes instead of giving the station a first id. The preview can fail when no element is produced to draw. The canvas bitmap also grows without releasing the old one. The selection should only ever hold live elements, and these cases should behave quietly.

Today the controller treats `selected_elements` as independent of `elements`. `Undo` removes the last element with `RemoveAt`, `OnNewFile` clears `elements`, and the load path clears and refills `elements` in place. None of them touches the selection, so stale references survive. Anything that works on the selection afterwards, such as `SetLayer` or `AddStation` collecting `GrTrackElement`s, acts on objects no longer in the layout. In `AddStation` the id comes from `elements.Max(...)+1`, and `Max` on an empty sequence throws, as its own comment admits. The preview routine calls `gr.Draw` with no check, and `gr` can probably be null for some inputs. When the canvas grows, a new `Bitmap` replaces `my_bmp` and the old one is never disposed.

I want to keep the selection consistent at the points where elements leave, rather than filter it against `elements` every time it is read. Filtering would hide the problem at each use and cost a scan. So `Undo` removes just the element it drops from the selection, and `OnNewFile` and the load path clear it before clearing `elements`. The load path refills the existing collection because `elm_builder` holds that instance, so I clear the selection there rather than swapping in a new collection. For the station id I keep max+1 and fall back to 0 on an empty layout. The preview gets a null guard and still draws the pointer. The old bitmap is disposed just before it is replaced.

A test should undo a track that shared a node with one still present. It should then set a layer and check that the shared node is drawn as before, which shows the undone track no longer reaches it. It should also check that `OnNewFile` forgets `current_file_name`. Separately, the hit test elsewhere loses half-units in its triangle areas, so a short track clicked a pixel off its line deserves its own test too.